The example burger kitchen only has rolls, beef, the frying pans, burger plates, juice, the deep fryer, the trash and two customer places. It has no cola machine and no ice-cream machines, so later levels that unlock that equipment cannot be played or tested against it. Every upgrade level of the cola and ice-cream equipment should exist in the scene, and the kitchen should show whichever level the player's equipment is at. Then a test can check that cola fills, that vanilla and chocolate cones are served, and that they melt when left too long.

Today BurgerGameplay builds a minimal kitchen: a menu card, rolls and beef, two frying pans with heaters, two burger plates, a single juice creator, the deep fryer station, the trash and two customer places. The kitchen component gets its deep fryer, and its third and fourth burger plates are left null. Nothing creates a cola device or an ice-cream device, so any level whose menu needs them has no creator to draw from. I want a test that plays level 20 with all equipment unlocked and checks Cola, IceCreamVanilla and IceCreamChocolate, and that test has nothing to find.

The game drives these devices through upgrade managers. I could place just one cola and one pair of ice-cream machines. But the upgrade components probably choose which child to show from the equipment level, so they need a slot for every level. I'll give BMColaUpgradeManager its array (the field is named juice, which is an unclear name, but that is the field) with three cola creators, and give each a higher prepareSpeed so the levels really differ. BMIceCreamMachineUpgrade takes UpgradeLevels, and I'll fill four of them with empty holder objects. Each holder gets a vanilla and a chocolate BMIceCreamMachine parented under it, so the whole level can be toggled as one unit. The kitchen's iceCreamMachine field then points at the upgrade object, next to deepFryer.

There are a few details to get right. Each ice-cream machine has a door, and it probably expects a sprite renderer on it, so I'll add one rather than let it fail on first use. Both machines get both meltVanilla and meltChocolate, shared from their flavour's dish. The melt dish may be chosen by what is being served, so either field could be read on either machine. Every level's devices share a name and a position. The test looks them up by name, so I'm relying on only the active level being found. I should check that the test helper resolves this to the visible instance.

The comment above the method also needs to list cola and the ice-cream machines, and say that each device shows at its equipment's level.

The test should pin several things at level 20 after CheckUnlockEquipment. With fries dragged into the fryer, cola should reach state 1 within the timeout with orderID 4. After a short wait, the vanilla cone should hold orderID 10, the chocolate cone 13 and the fryer 3, with money still at 100. After a longer wait, money should drop to 55, the cones should be MeltedVanilla and MeltedChocolate, and the fryer should hold burnt fries. That covers cooking, the timers and the upgrade wiring together.